Page handling in the bill designer breaks in three ways. When a page's stored background image cannot be read, the designer fails with an error instead of showing the page on a blank background. After a page has been deleted, adding a new page selects the wrong page, because the position counts the deleted page. Clicking a table element on the page does nothing, so it cannot be selected. I want unreadable backgrounds reported and then skipped, new pages selected correctly even after deletions, and table elements selectable by clicking.

When the background for a page is loaded, the branch that opens an OleDbConnection and reads the stored image has no protection. Any failure there, whether in the connection, the query or the reader, escapes to the caller, and the page is never drawn. I want that whole block wrapped in a Try whose Catch passes the message and stack trace to AppHelpers.ShowMessage. The code after it closes mDataReader and mConnect when they are not Nothing, so a failure partway through still leaves those resources tidied, and drawing continues with a blank background. The page-delete routine probably needs the same treatment for its BackImage cleanup. It also needs to delete each control row along with that control's row and column definitions, and that still needs a look.

The wrong page index comes from `_currentPage = Rows.Count - 1`. Deleting a page only marks its DataRow as Deleted, and the row stays in Rows until AcceptChanges, so the count is too high by one for each deleted page. Select() with no filter returns only the live rows, so `Select().Length - 1` gives the zero-based position of the row just added. The page-setting loops have to use Select() in the same way, so that positions agree everywhere. I am relying on Select() returning rows in insertion order, which is probably true without a sort, but it should be checked.

HandleControlClick is never connected to anything. Adding `Handles Tables.Click` requires a WithEvents member named Tables that exposes a Click event, and I still need to confirm that it exists. The GUID helper is now reached through BillLayoutSerializer.GuidGenerator, which frmRowCol also uses, so the references to GuidFactory here must change to match. Tests should cover three things: deleting a page and then adding one leaves _currentPage on the new row; an unreachable background still shows the page; and clicking a table selects it.